The game controller script contains a lot of awkward but working code: double negations on object checks, a string indexed to get a single character, a loop start written as "0 + something", variables declared as null and then assigned straight away, conditions that compare the same field to the same value twice, and length checks repeated after an empty-string check. The code is hard to read and hard to trust when changing it. I want it tidied into plain, normal C# with exactly the same behaviour, so later fixes start from clear code.

Right now the controller works, but many expressions say more than they need to. The advert tooltip and the runner cleanup guard `lastAdvert`, `runner1`, `runner2`, `runner3` and `batter` with `!!`. The tooltip builds its Rect with an object initializer setting x, y, width and height. The inning loop in the commentary tab starts at `0+offset*10`. The password field gets its mask from `"*"[0]`. EscapeURL and UnEscapeURL declare `result` as null on one line and assign it on the next. The commentary parser tests field `Length-5` (and `Length-7` on the other lines) against `" "` twice, joined by `&&` or `||`. The pinch-runner substitution checks `string.IsNullOrEmpty` and then tests `Length > 0` on the same string inside that branch.

None of this is a bug in itself; it is noise that makes each line look like it hides a subtlety. `!!x` on a Unity object just turns it into a bool, which the object's own implicit bool conversion already does, so dropping the doubled `!` gives the same result. That includes objects that have been destroyed, since both forms go through the same conversion. The Rect object initializer and the four-argument constructor set the same fields to the same values. `'*'` is the character that `"*"[0]` gives. `0+offset*10` is `offset*10`. The Length checks can never be false once `IsNullOrEmpty` has come back false, so the assignment to the substitute's name can be unconditional.

I want to keep this to clean-ups that leave behaviour as it is, not reorganise anything. The escape routines could be folded into a single chained expression, and the three base branches in the substitution code could be merged. Both would change the shape of the code more than the readability gain is worth, and they would make it harder to check that behaviour stayed the same. So I only join each declaration with its first assignment and leave the chain of Replace calls and the order of the if/else-if branches alone. That order matters: first base wins over second, and second over third.

The one place I have to be careful is the doubled whitespace comparison. The two literals read as the same single space, so `a != " " && a != " "` reduces to `a != " "`, and the `||` forms likewise. But a non-breaking space or some other invisible character would look the same on screen. If the bytes differ, collapsing the check would silently change which plays count as bold and where batters are placed. So before removing one side I need to confirm in the file that both literals really are the ASCII space. If they are not, the check stays and gets a comment instead.

The same habits appear elsewhere in the project, and they should be tidied the same way so the code base reads consistently. That covers `"\n"[0]` and `"="[0]` in the YouTube upload response parsing, a declare-then-assign in the adverts loader and in the video render coroutine, and a redundant float cast on the divisor in the screenshot progress calculation, where the numerator is already a float. None of these alter results.

Tests should pin down that nothing moved. EscapeURL and UnEscapeURL need to give the same output for strings containing &, #, quotes and apostrophes, and the escape replacements must still run in order, ampersand first. Parsing a game file with bold and non-bold plays must give the same isBold, home run and base-runner assignments. A pinch-runner substitution must still replace the first occupied base only. Runners and the batter must be removed when their move-to value is 0 and they still exist, and be skipped when they are gone.